The backup task models still refer to native profile states, error codes and profile names by their raw interop spellings, such as PROFSTATE_RUNNING_AND_PAUSED, E_OPERATION_CANCELLED and eProfileName_backup. These read poorly and leak C-style naming into the UI layer. The wanted outcome is that the backup and restore task code reads in ordinary .NET naming, and that state checks and result mapping behave exactly as they do today.

The task model's state properties compare State against ProfileState members with native names. IsStopping, IsCompleted, IsPaused, IsStopped and IsFailed each map to one member. The result-mapping switch turns PragueErrorCode.E_OPERATION_CANCELLED into BackupError.OperationCancelled and SUCCEEDED into BackupError.Ok, and any other value throws UnexpectedValueException. The interop enums are getting readable names, so every use has to follow. The renames are Stopping, Completed, Paused, Stopped, Failed, OperationCancelled and Ok. I keep each comparison and each switch arm the same. Only the member names change, so IsActive, IsFinished and the throwing default arm behave as before.

Other files must move with this one. The placeholder strategy returns ProfileState.Unknown and PragueErrorCode.Ok. The backup task uses ProfileName.Backup and BackupTaskStage.Paused, and now casts Statistics.Stage, which is probably a different enum type now. The restore task uses ProfileName.RestoreBackup and compares against BackupError.Ok. I still need to check that the renamed members keep their underlying values, because these enums cross the native boundary. A test should check that each state flag matches exactly one state, that Ok and OperationCancelled map correctly, and that any other code still throws.